In the outpatient patient list, typing a search before the first patient load has finished can throw, because there is no list yet to filter. A patient record with no name also breaks any search that gets past the pinyin, wubi and card checks. Searching should not crash in either case. Before the list arrives it should simply do nothing, and patients without a name should just not match by name.

The search handler works in two ways. When the condition is empty it starts bwGetPatientList, if that worker is not already busy. Otherwise it narrows UspHisOuPatientQry in place with FindAll and a predicate. The branch that narrows does not check whether UspHisOuPatientQry has been assigned yet. If someone types before the background load returns, FindAll is called on null and throws. The predicate guards PyCode, WbCode, CardNo and Mobile against null but calls PatientName.StartsWith directly. Any record with a null name throws once the earlier terms fail.

I will make the filter branch an else-if that only runs when UspHisOuPatientQry is not null. With no list loaded, a non-empty search becomes a no-op. That fits, since there is nothing shown to narrow, and the full load will still arrive and apply the index-1 status rule as usual. I could have started the load from this branch instead. But that would change what a search means, because it narrows the list already shown, so I am not doing it. For the name I add the same null guard the other fields have. The comment should say that nothing is filtered before the first load.

Tests should cover three cases: a search with a null list does not throw and leaves the list null; a record with a null name is kept when its card number matches and is dropped when nothing matches; and prefix matching stays unchanged otherwise.